When a shut-off valve object (VlvShOffPObject) is cloned, the copy still shares the original's Data block. Renaming or editing the copy changes the original valve too. A cloned valve should keep its settings but own an independent Data block.

Today Clone builds a new VlvShOffPObject and copies size, angles, view and mode flags and interlock links. It assigns Data = this.Data, so both objects point at the same Faceplate. Properties like Name probably live on Data, so editing the copy also edits the original. I can't hand-copy Data field by field because it is typed as Faceplate and the runtime type varies. Newtonsoft.Json can serialize and deserialize it to the runtime type from this.Data.GetType(), which gives a deep copy that follows later field additions. A null Data has to stay null. Fields that Json.NET doesn't serialize won't survive the round trip, and that still needs a check.

The same class exists in the DisplayStudio namespace with the same bug, so I'll fix both and update their comments. A test per namespace should clone a valve with Size 120, Release_Open "B5" and Name "V1". It should then rename the copy and assert that Size and Release_Open carried over and the original's Name is still "V1".